The export dialog has three faults. In BookME export, page titles are written through the same character masking used for HTML, so titles come back altered when the file is imported again. The file also carries no indication of its text encoding. In the help-project table of contents, the top entry's "Local" target does not point at the page file the export writes, so that link is broken. Finally, after a successful export the wizard does not close properly. Exported files should round-trip cleanly, the contents link should work, and the dialog should close.

In the BookME branch, the datastream is built from "BookME47", the splitter distance formatted as five digits, then a node title, a tab, an id pair and the RText content, ending with eos. Every title goes through maskChar. That applies to the single-page case under K000011 and to both records of the two-record case: the root page, then the selected page under "K000011K00002" plus the last character of the node name. maskChar is also used when titles go into the HTML sitemap, so it probably escapes characters for markup. BookME is not markup, though, so a masked title probably reads back in its escaped form. I will pass SelectedNode.Text and Nodes(0).Text through unchanged and leave the header, ids and RText parts as they are. The file also has no encoding hint, so I will append "UTF-8" after the last eos, just before DatastreamSpeichern writes the file. Whatever reads BookME files still needs a look to confirm it handles a trailing marker after the final record.

In the sitemap, the top LI object's Name still uses the masked title, which is correct for HTML. Its Local param uses indexName, which probably differs from the file name of the page actually written. I will build the target the same way the page file is named: "bme" followed by bmeNum formatted as "00000" and ".htm". That way the link and the file cannot drift apart. I still need to check that bmeNum at that point holds the number of the selected page's file and not a later counter value.

At the end of the last wizard step, the code calls only MyBase.Dispose(). Disposing skips the normal close sequence, so FormClosing and FormClosed never fire and a modal caller may not get a clean return. I will call Me.Close() before Dispose. The error path stays the same: the Catch shows its message and the dialog remains on step 4.

This goes together with path work elsewhere in the dialog. Resource images are saved with DirectorySeparatorChar, absolute paths are also recognised through IsPathRooted, and the zip folder name is taken from the last segment of Projektverzeichnis. Tests should cover these cases:
- A BookME export of a title containing characters like "&" or "<" keeps the title exactly as typed, ends with "UTF-8", and re-imports with the same title.
- The generated sitemap's first Local value names an .htm file that exists in the output.
- After a successful export the dialog is closed, and after a forced error it stays on step 4.